The diagnostic logging code in the main view has become hard to read and maintain. The daily core log's size limit is a bare literal instead of the shared default the log class already defines. Comments in the startup routine carry stale step numbers. Toast calls spell out the full namespace path. The local feedback snapshot routine declares its variables far from where they are used and keeps a redundant copy of the feedback topic. I want this tidied so the code is easier to follow and cannot drift from the shared settings, with no change to what users see or what gets uploaded.

Right now the daily core log is created with a size argument of 4 * 1024 * 1024 and a retention count of 7. The size limit is a magic number in this file, while `DailyDiagnosticLog` probably already carries a named default for exactly this. Pointing at `DailyDiagnosticLog.DefaultDailyBytes` keeps one source of truth. Before I rely on it, I need to check that the constant exists and that its value is really four megabytes. If it differs, this cleanup would quietly change how much log is kept per day. I leave the 7 as it is, since nothing here says a shared default exists for it.

`InitDiagLog` numbers its comments 1) through 5), with a 4.1) squeezed in for the menu. The numbers add nothing, and they already needed a fractional step when the menu was added, so they will keep going stale. I keep the comment text and drop the numbering. The order of calls does not change.

The two toast calls name `Azylee.WinformSkin.FormUI.Toast.ToastForm.ToastType.info` in full. Shortening them to `ToastForm.ToastType.info` only compiles if the file already imports that namespace, or some other `ToastForm` resolves to the same type. I have to look at the using directives. If the import is missing, I add it rather than leave the long form in one place and the short form in another. I also need to make sure no second `ToastForm` in scope makes the short name ambiguous.

The main tidy-up is in `WriteLocalSnapshot`. It declares `frozen`, `daily`, `collectedAt`, `ts`, `machineName` and `selectedTopic` up front, outside the `try`, and assigns them later inside it. I move each declaration to where it is first assigned and rename the builder from `bn` to `snapshot`. These locals are captured by the anonymous delegate passed to `ThreadPool.QueueUserWorkItem`. Declaring them inside the `try` still lets the delegate capture them, because the delegate is created inside that same block. I must confirm nothing after the `try`, including its catch, reads any of them, since they will no longer be in scope there.

`selectedTopic` is just a copy of `feedbackTopic` taken after trimming and lower-casing. The upload call can use `feedbackTopic` directly. The delegate captures the variable, not its value, so this only holds if nothing reassigns `feedbackTopic` after the delegate is queued. As far as I can tell the only reassignment is the normalization near the top, before the snapshot is built. I will check that once more. The snapshot text itself, every label, the padding and the order of fields, stays exactly as it is, because whatever reads these reports downstream probably parses those lines.

This change is meant to alter no behavior, so tests should pin that down. A generated snapshot should contain the same fields in the same order as before. The uploaded topic should be the normalized, lower-cased value. An invalid topic should still return null without queueing anything. The daily log should be created with the same byte limit as before, which also guards the value of the shared constant. If the toast paths can be exercised, both the success and failure toasts should still show with the info style.